Several of the form tests for the audio cutter start the same way. Each makes an "in" and an "out" folder under the test run and types both paths into the input and output boxes, and these four lines are copied into every test. The repetition makes the tests longer than they need to be and hides what each one actually checks. If the setup ever needs to change, it has to be edited in several places. I want that shared folder setup written once, so each test reads as just its own scenario. The tests should behave exactly as they do now.

Right now at least four tests in this class repeat one block. They call run.Sub("in") and run.Sub("out"), and later run.Type("txtInput", input) and run.Type("txtOutput", output). In each of these tests the typing happens after WriteWav has put the wav files into the input folder. The tests then set their own options, such as txtByteOrSecond or the cbxByte checkbox, and call Click("btnCutter"). The repetition is pure boilerplate. The folder paths are the only thing the rest of each test needs from it.

I'll add a small static helper in the test class that creates both subfolders, types them into the two boxes, and hands back both paths. The input path comes back as the return value and the output path through an out parameter, so each call site stays one line: var input = TypeFolders(run, out var output). I could return a tuple or move this into FormRunner itself. But FormRunner is general, and these control names belong to this form's tests, so keeping the helper local seems right. With the helper, the folder paths are typed before the wav files are written rather than after. Typing a path into a text box should not depend on whether the folder has contents yet. Still, I should check that the form doesn't react to TextChanged by scanning the folder, because that could change results. The files are still written before btnCutter is clicked, and that click is where the cutting is triggered.

Tests that set up folders differently, if any, stay as they are. No production code changes. The existing assertions, with the same folders, inputs and piece counts, are what pin down that nothing changed, so running the whole suite afterwards is the check.